The text rollup annotation renderer is unfinished. It supplies no string format and no render points, so rollups cannot be drawn. A collapsed rollup should show only a one-line strip with its text truncated by an ellipsis. An expanded rollup should fill its whole rectangle.

Today the rollup renderer's CreateStringFormat returns null and GetRenderPoints returns null. Everything the base text renderer does to lay out and draw the object gets nothing usable. The base now builds a StringFormat carrying the object's horizontal alignment, so I start from that rather than a fresh format. I add NoWrap and EllipsisCharacter trimming so a long caption stays on one line and ends in an ellipsis. For the points, I take the base rectangle. When AnnTextRollupObject.Expanded is true I return it untouched. When collapsed, I move the two bottom corners (points[2] and points[3]) up to the top Y plus the measured text height.

I measure through the internal GetTextSize, passing RenderingEngine.Context, the mapper (so the font scales with zoom), an effectively unbounded layout area, and the same no-wrap format. Because the base creates a new format on each call, I dispose it after measuring. I should check that the base returns a fresh points array, since I modify it in place. A test should pin down three things: a collapsed rollup leaves no ink below its first line, an expanded one fills its rectangle, and long text does not wrap onto a second line.